When a damage result file in the newer format is read, the joints are paired with the wrong entries of the position array. A joint ends up with another joint's position and damage, or the read fails. Each joint should get its own position, in order: the first joint gets position 1, the second gets position 2. Otherwise the reported fatigue damage per joint is wrong.

The loop over the TDFATDAM text entries finds a joint's result with `allHotspotsUpdatedInSchema[i - 1]`. It assumes the joint entries are counted from 1 and the position array is zero-based. That holds when the joint names directly follow a single leading entry. In the newer format, the TDFATDAM block also lists the mother beam: here P1, then MB1, then J1~a and J2~b. So the first joint sits further into the list, and `i - 1` points past the matching position. J1 probably picks up J2's result, and the last joint may index past the end of the array. Rather than add a format check at the lookup, I'll subtract a `startIndex`, the index of the first joint entry. The loop bound and the lookup then agree on where joints begin. How `startIndex` is set for each format, and whether the loop already starts there, still needs a look so the older layout keeps working.

The test should write a minimal newer-format SIF file. It needs an IDENT card and an RVFATDAM card with two positions, 1 with damage 2e-5 and 2 with 4e-5, then the four TDFATDAM names. After ReadResults it should check that the single beam holds J1 with exactly position 1 and J2 with exactly position 2.